The host-built island lacks the special buildings: the hydro station, the Hoover dam, the trading center and the currency exchange office. It also cannot look up the bridge prefab by name. Islands should get these buildings at their fixed cells, as the game does, so saves and rules behave correctly.

Right now the island setup adds the expansions component with its buy sign, cash price and chest gold, but it never adds CIGSpecialBuildingsManager. So nothing places the four special buildings. The gameobject manager only learns prefabs from components that answer PrefabRegistrationRequest. The specials and the bridge have no such component, so looking them up by name fails. I add the manager and assign the four prefabs by index in the documented order: hydro station, dam, trading center, exchange office. I also give it the expansions reference. Then I hand the manager's new prefabs array the specials plus the bridge, so they are registered directly before the request message goes out. That is simpler than writing a registering component just for them.

Prefabs gains a Specials list built from the data, and the data gains a Specials array of PrefabData. Index access assumes at least four entries. The build-script test has to count the buildings that are already placed before it runs. Its Clear helper should remove only scenery, so the specials stay.